Several UI views have misleading local variable names copied from other screens. RewardView calls its stage index "state" and keeps an unused count. Other views reuse names like "upgrade_count" and "Taskdatas" for unrelated data. This makes the code hard to read. Rename these to say what they hold, without changing behaviour.

In RewardView.InitRewardBox the loop walks the reward list from the last entry down to index 0. Whenever i is a multiple of 10, it instantiates a stage header and computes i/10 into a local named "state", which it then switches on to pick the tier label. The value is a stage group, not a state, so the name misleads anyone reading the switch. The method also assigns list.Count to a local "count", and nothing in this method appears to read it, so I'll drop it, once a quick check confirms it is really unused.

The same kind of copy-paste naming appears in other views. ScrollPageTool says "upgrade_count" for a role list, WinRankView says "Taskdatas"/"taskcount" for rank data, and HorseracePanel has tmp/mquene names. I'm renaming all of these in the same pass. Only names change, so header placement, the 0–2 labels and the loop bounds behave exactly as before. No new tests are needed. Existing behaviour is the check, and the project still needs to compile.